The example's diagnostic commands leave out some detail and can fail on odd models. Each item line of the `menu` command gives only the item's kind and reference, not the label of the object it opens. Menu and parameter items that point at nothing look the same as ones that resolve. The `slots` command indexes the slot's module table directly by the current module value and by each allowed selection, so any value outside the table stops the whole listing. Double values also print with stray float noise. I want each menu item to show what it opens, `slots` to list every slot even when a module is missing, and doubles to print cleanly.

Today the menu listing builds `what` from `Kind(item)` and `item.Reference` and writes it in a 70-wide column, followed by valid/printable flags. It never asks the menu which object an item resolves to. A reader cannot tell which label a sub-menu or parameter will show, and cannot tell that a reference names nothing. The menu has `ItemObject(i)`, so I append the resolved object's `Label` in quotes when there is one. When a `ParameterMenuListItem` or `MenuMenuListItem` resolves to null, I append "(names nothing)". I leave other item kinds, such as separators, alone, because null is normal for them. The longer text needs the column widened to 90. The new root-menu test probably depends on the `menu   <ref> '` prefix and on the line ending in " valid".

In `slots`, the code does `slot.Modules[slot.CurrentModule.Value]` and `slot.Modules[b]` for every allowed selection. A current value or an allowed byte past the end of the table throws and cuts off the rest of the output. I could wrap the loop in try/catch, but then the slot's line would vanish. Guarding with `ElementAtOrDefault` keeps every slot visible. I put the lookup and the `string.Format` with `ChannelIndexReplacement` into one helper. The current module and the allowed list then share the same "(no module)" fallback. When the module is null, the config bytes are left off and the parameter loop runs over an empty array instead of dereferencing null.

For the value formatter, doubles currently go through `Convert.ToString` with the invariant culture. Values stored as double but coming from float parameters print with long tails. An integral double with magnitude below 1e15 now prints as a long, without ".0" or exponent. Any other double goes through a float cast and then prints, which drops the extra digits. The 1e15 bound keeps the long cast well in range. NaN and infinities fail `d == Math.Floor(d)` or the magnitude check, so they take the float path and print normally. The formatter still needs `CultureInfo.InvariantCulture` in both branches.

Tests should pin down three things. Thirteen `ChannelSlot_` lines appear after the GSD line. Slot 1 reads "module 2: AI [1]: OUT (Analog Input)", and slot 7 shows its totalizer module name along with the allowed list. For every entry of the root online and offline item lists, the menu line shows the reference followed by a quoted label, and the line is marked valid.